During the tutorial the character cannot move on the walking step: every state of -1 or lower freezes it, so the tutorial's -2 stands still. The look step (-3) should still keep the character in place, but the walking step (-2) must let the player walk at normal walk speed.

Today Moving computes speed as Mathf.Lerp(_walkSpeed, _runSpeed, state) times Mathf.Clamp01(state + 1). Lerp clamps its t, so any negative state already picks the walk speed. The whole cut-off comes from the second factor, which is zero at -1 and below. The tutorial's -2 therefore gets no motion at all, even though the joystick input and the body rotation still run. I shift the cut-off to Clamp01(state + 3). That gives zero at -3, full walk speed at -2 and above, and leaves the 0 (walk) to 1 (run) range as it is. I prefer this to a special case for -2, because it keeps one formula, and I update the summary to match.

Moving the threshold has a side effect: -1 now gives a full factor, so a state of -1 walks. I need to check whether any code still passes -1 for lying or getting up. If it does, that code needs its own guard or a new value, otherwise those poses start sliding. A test should pin down that -3 gives no movement, -2 and 0 move at walk speed, and 1 moves at run speed.